The native struct types in the `std` namespace have opaque names such as `az`, `bj`, `bo` and `cr`. Tests, the program entry point and the interop helpers all have to refer to these, which makes it hard to tell which C++ type each one models. The types should carry names that match the C++ types they mirror, such as `std::string` and `std::wstring`. Behaviour and layout must stay exactly as they are today.

Today `std.az` is a 24-byte `NativeCppClass` struct that Module1's helpers treat as a narrow string. They read the length at offset 16 and the capacity at offset 20. A capacity of 16 or more means heap text. `std.bj` is the wide counterpart, where 7 chars stay inline. The other types follow the same pattern. `bo` and `bp` are the vectors, `cp` and `cr` are the allocators, and `df`, `dj` and `dk` are the bool-vector iterator, reference and iterator base. Nothing in the names tells a reader any of this, so the `InitSystem` code has to carry a comment explaining the layout. I'm renaming the types to their C++ meanings. For `string` I have to write `@string`, because `string` is a C# keyword. I'm keeping the types in the `std` namespace so that call sites read `std.@string*` and mirror `std::string`.

This is a pure rename, so sizes and layout attributes stay the same. Every reference has to move with it: the `Construct`, `Destruct`, `Size` and `Assign` overloads, `SystemExceptionConstruct`, `InitSystem`, Program's locals, the `std.cr` local in the wide `Assign`, and this test file's `Construct` helper and locals. I'll also fix the `InitSystem` comment so it says `std::string`. No new test is needed. The existing DiagnosticToolTests and NativeStringTests should compile and pass once their references are renamed, and that confirms the layout didn't move.